Drawing a square only gets checked for a drag down and to the right at exactly 45 degrees. Drags up-left, or drags off the diagonal, need a defined, predictable square. It should start at the first click, extend toward the cursor, and take its side from the drag length.

The current DrawSquare test clicks 20,20 then 60,60, and 100,50 then 130,80. Both drags have equal horizontal and vertical extents, so the second click is simply the opposite corner. Nothing pins down what happens when the drag goes up-left, or when dx and dy differ. The neighbouring rectangle and polygon tests are gaining reversed-drag cases too, so the square tool should get the same treatment.

I treat the drag as the square's diagonal. The side becomes the drag length divided by sqrt(2), and the square grows from the first click in the signs of dx and dy. I prefer this to taking dx or the larger extent, because the side then stays stable for any drag angle. The test reverses the first drag (60,60 to 20,20) and expects corners 60,60 20,60 20,20 60,20. The second drag goes to 130,65, which is off-diagonal: a diagonal of about 33.5 gives a side of about 23.7, which must round to 24.